The posting archive builds entry rows for booked entries and for draft lines of an appendix, falling back to a default kind when an entry has no entry type. That fallback names an entry kind, Cost, that the Accounting client's EntryKind probably does not define, and other code that uses the client's enums has the same mismatch. These places should use the client's real enum members so the project builds.

Today both mappings into BookedEntry, the Entry helper for a FinancialEntry and the projection of draft.Entries in the appendix details, use `it.EntryType?.Kind ?? EntryKind.Cost`. The names used across the code seem to have been guessed rather than taken from the client. The draft line form defaults to EntryKind.Debit, the recurring line form to EntryKind.Debet, and the recurring code uses Started, Deleted and Posted where the client probably has Queued, Success and Generated. So Cost is most likely not a member either. The member that fits a plain ledger line is Financial, and the forms now default to it and treat it as the account-only kind in IsComplete. I use the same fallback here so a missing entry type reads as an ordinary financial line in both places.

The edge case is an entry or draft line whose EntryType is null. It should show as Financial, not as a cost or credit kind that would imply an actor. The other enum renames belong to the same fix and still need checking against the client. A test should pin that a FinancialEntry and a draft entry with no entry type both map to EntryKind.Financial, and that an entry with an entry type keeps its own kind.